When a pool owner submits a water test whose readings are all in range, the backend answers with an empty list of prescriptions. The app expects to see balanced water in that case, and it shows that when it gets a prescription entry whose text is blank. So a good test currently gets no "balanced" message. The wanted outcome is that an in-range test comes back with blank prescriptions the app can display as balanced water. Tests that have out-of-range readings should still list their real prescriptions as they do today.

Today the treatment plan built by SubmitWaterTestAsync seems to hold only prescriptions for readings that are out of range. A submission with only Ph = 7.4 therefore probably yields an empty Prescriptions list. The app treats a prescription with a null PrescriptionText as its signal for balanced water, so an empty list leaves it with nothing to show. The cause is that in-range readings are dropped when the plan is built and are never represented.

My plan is to emit a prescription with null text for readings that are in range, so each submitted reading gets its own entry. That also means a mixed test will carry blank entries next to the real ones. The other option would be a single placeholder entry used only when nothing is out of range. That is simpler, but I probably want to match what the app already consumes, and the scoring and history paths shouldn't care either way. I still need to check how WaterTestScore is computed. It must not count blank entries as faults, and the existing expectation of 85 for the first pool should keep holding. I also need to confirm the history endpoint doesn't pick up these entries.

Existing tests call Assert.Single on Prescriptions for mixed submissions, and those will break once blank entries appear. So for the first pool (Ph 6.8, chlorine 2, alkalinity 100) and for the bromine spa, they should filter on PrescriptionText != null. That keeps them pinned on the single real pH or bromine prescription, including the "42 oz" dose. A new assertion should check that the in-range pH-only test returns exactly one prescription with null text. The history check for readings 6.8 and 7.4 stays as it is.